Several test classes each carry their own private copies of small helpers. One reads a UI Text component's text by object name, one checks whether an object is present in the scene, and one counts matching lines in the captured log. The copies are nearly identical but have drifted: different names, and different matching rules for the log count. The tests should share a single definition of each, so that they agree on what a match means and a fix in one place covers every test.

Right now ResultsTests defines its own Text and Count, SelectionTests defines Text and Shown, DrivingTests has Shows, and ServicesTests has Count. They do the same jobs under slightly different names. The two Count copies also disagree. The one in ResultsTests matches log lines with StartsWith, while the one in ServicesTests uses Contains. The static Play helper class offers Logged, a boolean Contains check, but no Text, Shown or Count, and each test class defines whatever it needs locally.

I'm moving Text, Shown and Count onto Play next to Logged, and having each test call them as Play.Text, Play.Shown and Play.Count. I'll make Count use Contains so it matches Logged and the ServicesTests version. I could have kept a StartsWith variant for ResultsTests, but one rule is simpler. The edge case is the ResultsTests assertion that Count(Store) equals 1 after two taps on completetext. With Contains, any log line that mentions the Store text anywhere, not only at the start, now counts. That assertion probably still holds, but I should check what Store is and what else could log it. SelectionTests' Text called GetComponent<Text>() unqualified. The shared version names UnityEngine.UI.Text explicitly, which is probably the same type that file resolved to.

This only moves helpers around, so no new tests are needed. The existing ones are the check. Every call site in ResultsTests, SelectionTests, DrivingTests and ServicesTests has to be rewritten, and the local definitions deleted so no stale copy is left. NoErrors, Drawn and Car stay local because they are specific to their classes. The key run is the store-count test in ResultsTests, which still has to pass with exactly one match under the looser rule.